Nothing checks that the list of viewed games stays capped, drops the oldest entries first, and persists across a restart. If any of that regresses, players could lose their viewed history or it could grow without limit, unnoticed. I want this behaviour covered by a test.

Preferences already keeps a list of viewed game keys, added with AddGameToViewedList and queried with IsGameInViewedList, and kMaxViewListCount sets its limit. I want to pin down three things. When the list overflows, the oldest key goes. Re-adding a key that is already present must not push anything else out. And the list must survive a relaunch. The existing StartTests fixture extends Fresh and has Relaunch(), so I can add the test there and leave the production code as it is.

The test adds keys room0 through roomN, where N is kMaxViewListCount. That is one more than the cap, so room0 should be evicted. It then adds room5 again. If a duplicate counted as a new entry, room1 would be evicted as well, so asserting that room1 is still present catches that. After Relaunch, the test checks that room0 is gone and that room1 and roomN are present. It also checks that roomN+1, which was never added, is absent, so the lookup cannot simply return true for everything.